Restoring a path-following object from a checkpoint quietly does nothing when its path name does not resolve. A misnamed or missing path goes unnoticed and the object stays wherever it was. The restore code should stay minimal and let broken setup surface instead of hiding it.

Today the restore in MementoTransfPath stops the BhvrTransfPath coroutines and the named iTween. It then looks up iTweenPath.GetPath(bhvr.m_pathName) and only calls iTween.PutOnPath when the result is non-null and non-empty. GetPercentageOnPath also returns 0 for a null path or one with fewer than 2 points. Both guards turn a scene setup error (a wrong m_pathName, a path with no nodes) into silent misplacement. I want the lookup passed straight to PutOnPath. A bad path will then probably fail loudly at the point of restore, not show up later as an object in the wrong place. The sampling loop in GetPercentageOnPath should work on real paths directly.

I still need to check how the rest of GetPercentageOnPath behaves on a one-point path, and whether any caller relies on the 0 fallback. The checkpoint key registration in SaveableFromCheckpoint gets the same trimming, registering once in Start. A test should pin down that a restore puts the object at the saved percentage on a valid path. It should also check that GetPercentageOnPath returns the closest percentage for a point on the path.